The lid state analyzer uses parameter names that hide what they mean. The analysis entry point takes the item identifier as a parameter called `s`. The sample-merging overload that builds the lid timeline takes its dependencies as `_dependencies`, an underscore prefix that normally marks a private field. Anyone reading the merge logic has to stop and work out what these are. I want descriptive, conventional names here, matching the cleanup being done in the sibling battery session and suspend/shutdown analyzers. The analyzers should read alike, and behaviour must not change at all.

Right now `RunLidStateAnalysis` is an `[BaseAnalyzer.AnalysisMethod]` that takes `ItemId s` together with the time window, a `LidStateAnalyzerDependencies` and more parameters. `ConvertSamples` takes `LidStateAnalyzerDependencies _dependencies` plus `fromTime` and `toTime`. It builds `lidStateTimeline` from several sources: `LidState` samples, `LidEvent` state changes, `OsBootInfo` last start times mapped to `DeviceOn`, `OsRestartShutdownInfo` last shutdown times mapped to `DeviceOff`, and two passes over `ServiceStatus`. Each source is filtered to the inclusive window. Every access goes through `_dependencies`. That underscore suggests a class field, so a reader may wrongly think the method reads instance state instead of its argument.

There is no functional bug. The problem is readability and consistency. The battery session analyzer is getting the same treatment in this pass: `s` becomes `itemId` and `x` becomes `batterySessionAnalysis`. The suspend/shutdown analyzer gets similar renames. So I rename `s` to `itemId` and `_dependencies` to `dependencies`, and update each of the six uses inside `ConvertSamples`. The entry method already calls its own dependencies parameter `dependencies`, so after the rename both methods use the same name for the same thing.

I considered making the dependencies a real field instead and keeping the underscore. That would add state to an analyzer whose methods currently get everything through parameters, and it would change behaviour rather than just naming. A plain parameter rename is the smallest honest fix.

Edge cases are about name collisions. I need to check that no local or lambda parameter in either method is already called `itemId` or `dependencies`. The lambdas inside `ConvertSamples` use `x` and `t`, so `dependencies` is free there. In `RunLidStateAnalysis` I should confirm whether `s` is used anywhere in the body, since the rename has to follow every use. Positional callers are unaffected. I should also check whether anything calls these methods with named arguments (`s:` or `_dependencies:`) or finds the analysis method through reflection by parameter name. That probably doesn't happen, because the attribute-driven dispatch likely binds by position or type, but it is worth a quick search.

A test should pin down that the output is unchanged. Feed a fixed set of lid samples, lid events, boot, shutdown and service-status records through the analysis and assert the same `LidStateAnalysis` result as before, including records exactly on `fromTime` and `toTime` to keep the inclusive bounds. The code compiling plus existing tests passing is the main check.